The laser beam hazard still builds its hit data the old way and leaves out who is responsible for the hit. Its hits should state outright that they come from no faction and no attacker, as other unowned hits such as fall damage do. Faction and attribution logic then treats them as neutral.

Today the laser beam raycasts, finds a PartLogger, and skips ragdolled characters and characters mid-entrance. It then calls Combat_CharacterHit.HitPart with HitData.SetValues, giving damage, piercing, type, DamageSource.Hazard, direction, range -1, hit point and normal. Nothing comes after the normal. Other callers now pass three more values: fall damage passes Factions.None, null, null, and the base hazard passes its owner's faction, the owner, and null. That points to SetValues probably now expecting these trailing values explicitly, which would leave this call stale.

One option is to give the laser an owner and pass its faction, like the base hazard does. I can't confirm the laser is ever linked to an owner, so it stays neutral with Factions.None and two nulls, matching the terrain case. Putting defaults on SetValues would let stale calls slip through silently. A test should check that a laser hit carries no faction and no source while damage and direction stay as before, and that the hit sound still plays when HitPart succeeds.